After switching away from the Output window and back (Window|Workspace, then Window|Output), the Output window no longer fills the main window the way it does on the first run. When it is shown again it should be maximized to the full MDI client area, like the first time, so the results stay readable.

In DockLayer_Cls, the activation routine calls Child.Show(), sets WindowState to Maximized, and only then calls Child.Activate() and selects the document in the group. So maximizing happens before activation. Activating a different MDI child probably restores or re-lays-out the window. On the first run this goes unnoticed, but after a round trip through the workspace the output form ends up smaller than the client area. The simplest fix is to swap the order: activate first, then maximize, so the maximized state is applied last and not overwritten. I prefer this to resizing the form by hand afterwards, because a hand-set size would not follow later resizes of the main window.

The files test should pin this down. After RunAndViewOutput, it checks that FORMOutput.ClientSize equals the client size of the MdiClient on FORMMDI. It checks that the first junction grid's HorizontalScrollingOffset is 0, so the table starts at the first column. It then clicks Window|Workspace and Window|Output and checks the size again.